The namespace registry only knows about the default RhinoCommon and Grasshopper assemblies, so core .NET types such as collections, LINQ, drawing, Windows Forms and XML are not registered by default. Those common system namespaces should be available alongside the Rhino and Grasshopper ones.

Today the class offers RegisterDefaultRhinoCommonNameSpaces and RegisterDefaultGrasshopperNameSpaces. Each one calls RegisterAssembly with the assembly that holds a chosen type, and the comment notes that several types may map to the same assembly. Nothing does the same for the base class library, so lookups of System types probably fail unless a caller registers them by hand. I will add a matching method that registers the assemblies holding object, System.Linq.Enumerable, System.Drawing.Bitmap, System.Windows.Forms.Control and System.Xml.XmlDocument. Using Assembly.GetAssembly(typeof(...)) follows the existing pattern and avoids hard-coded assembly names. If two of these types share an assembly, RegisterAssembly probably has to tolerate a repeat call; I still need to check that.

Bringing System.Drawing in next to Rhino.Geometry makes simple names such as Point and Matrix ambiguous. Elsewhere, Point is aliased to System.Drawing.Point and Matrix is aliased to System.Drawing.Drawing2D.Matrix or fully qualified, so those files keep compiling. I also need to decide whether the default setup, which currently calls RegisterDefaultRhinoCommonNameSpaces, should call the new method too. A test should check that after registration, types such as System.Linq.Enumerable and System.Drawing.Bitmap resolve, and that Rhino and Grasshopper types still do.